The loop configuration read sends HART command 7 and checks the response using a bare literal 7 in two places. Readers can't tell what the number means, and the two spots could drift apart. Both should refer to the named known command instead.

When needsRead is true, the code builds a HartCommandData with the literal 7 and an empty payload, sends it, and then treats the first response as valid only if its CommandNumber equals 7 and its Data is exactly 4 bytes long. Only the comment "Send command 7 command manually" says what 7 is. HartCommandData already has a KnownCommand enum, and ReadLoopConfiguration is the entry for this command, so I'll use it on both the send side and the check side.

The constructor takes the number as a ushort, so I cast the enum member to ushort there. CommandNumber is compared against an int, so I cast to int in the condition. This assumes ReadLoopConfiguration's underlying value really is 7, which I should confirm in the enum definition. If it is, behavior doesn't change: the same command goes out, and the same 4-byte length check decides whether AddressLocal and LoopCurrentMode get set. A test can pin this by checking that the outgoing request carries command number 7 and that a 4-byte response to command 7 still fills both results.